Four private helpers for the T1135 checks take a parameter called `tabeid`. The name is unclear. The value is really the section prefix, such as "L1" or "L4", and it is joined with suffixes to build field keys like "L1Nil" or "L1_1_2". Anyone reading the nil-row, row-validity, country and line-has-values checks has to work out what `tabeid` means before they can follow the key building. The parameter should carry a name that says it is the section. Nothing about how the checks behave or which fields they read should change.

GenerateNilRow, IsSectionValid, IsSectionValidCountry and IsLineHasValues all take a string named `tabeid`. Each one builds T1135 field keys by adding suffixes to it. The nil flag is `tabeid + "Nil"`, the description or country text is `tabeid + "_1_" + row` or `"_2_" + row`, and the amount cells are `tabeid + "_{col}_{row}"`. IsSectionValid and IsLineHasValues also compare it with "L1" and "L4" to pick the last amount column: 5 for L1, 7 for L4, 6 otherwise. So the value is plainly a section identifier, and `section` says that directly.

The fix is a parameter rename in all four methods. Each body changes only by swapping the identifier where the parameter is used. That covers the Equals comparisons, the IsChecked call on the nil flag, the GetValue calls on amount cells and the GetString calls on the text fields. A rename keeps the blast radius small. Reviewers can confirm that every key is built from the same literals as before and that only the variable name differs.

I considered also renaming locals such as `sCountry2`, `sColj`, `sColX` and `sColY`, or pulling the lastCol selection out into a shared helper, since it is duplicated between IsSectionValid and IsLineHasValues. I'm holding off on both. Either would mix structural edits into what should be a trivially checkable rename. A shared helper is a fair follow-up on its own. I'm also not touching the key suffixes or the column and row bounds. The row loop runs 1 to `rowsCount`, which is 4, and the column loop runs 3 to `lastCol`. The int truncation before the zero tests and before the column comparison stays as well. IsSectionValidCountry reads the `_2_` field as the country, while its own comment notes that GenerateNilRow treats `_1_` as the country. That looks off, but changing which field it reads would be a behaviour change. It deserves its own look rather than being folded into a rename.

The methods are private, so callers should only be in this class. Positional calls are unaffected. I still need to search the class for calls that pass the argument by name as `tabeid:`, because those would stop compiling and need updating. I'll also check that no local or field called `section` already sits in scope in these methods. The name is new in the parameter lists, and a clash would either fail to compile or shadow something. The bodies don't appear to declare one, but I'll confirm.

Edge cases are the same as today, since the logic doesn't change. L1 uses five columns and L4 uses seven. A checked nil box together with a filled row makes IsSectionValid return false. A fractional amount like 0.6 truncates to zero and doesn't count as filled. The out parameters `isMaxFalse` and `country` keep their names and meaning.

Since this should be behaviour-preserving, the tests should pin the existing outputs for representative sections. They should check that GenerateNilRow returns true only when the nil box is checked and both text fields are non-empty. IsSectionValid should fail a filled row missing country or description, and should set `isMaxFalse` when the truncated column 4 exceeds column 3 on a filled row. IsLineHasValues should respect the L1 and L4 column limits. If these pass unchanged before and after, the rename is confirmed to be cosmetic.